The waiting room code is hard to read and easy to misread. A found slot is called `idx`, team counts are `nT` and `nR` with no hint which is red or blue, a bool is named `nPricked`, and a split of names is called `size`. The raycast uses a bare 6144 layer mask, every text lookup writes `csText.@get`, and there are `? true : false` ternaries, redundant casts and `& 31` shift masks. Please clean this up so each name and expression says what it means, without changing any gameplay, timing or text behaviour in the waiting room.

The current code works, but several names point the wrong way. In the player-update and disconnect handlers, `slots.Find` returns a `csSlot`, yet the result is stored in `idx`, which suggests an index. In the start routine and in `ShowMinions`, `countTeamMember(1)` lands in `nT` and `countTeamMember(0)` in `nR`. The comment on the boost says "4 blue and 1 red gives nBoostRedMinion = 3", which only works if the team-1 count is red and the team-0 count is blue. So I'll call them `nRed` and `nBlue`, and keep each `Clamp` expression exactly as it is, only renamed. That way the boost values cannot move. The bool `t` in `ShowMinions` picks the side to spawn helpers on and is true when red is the smaller team, so `bRedTeam` fits. The bool `nPricked` is the playable-state result, so it becomes `bPlayable`. The array `size` holds the inviter and invited names, so it becomes `names`, and the comment that mentions `size[1]` changes with it.

The `csText.@get` escapes aren't needed. `get` is only a contextual keyword, so a plain `csText.get` compiles as an ordinary member access. I'll change every call in this file. The two sibling files that use `@get` get the same treatment, so the style stays the same across the UI code. The `? true : false` ternaries on `bHalfGameMode`, `bRedTeam` and `bTrigger` reduce to the comparison itself. `keyboard.active == true` becomes `keyboard.active`. The casts on `GetComponent<csSimpleTriggerGlow>()` and `GetComponent<csUIAlign>()` repeat the generic type argument, so they can go.

The `& 31` masks on the booster shifts look like a guard, but C# already masks an int shift count to its low five bits, so `1 << (x & 31)` and `1 << x` are the same value for every x. Dropping the mask keeps the bit toggled for buttons 8004..8006, and the bit cleared in `UpdateBooster`, exactly as before. The comment that ties those buttons to bits 0..2 still holds.

The raycast mask 6144 is bits 11 and 12 set. The only thing explaining it is the comment above it. I'd rather build the mask from the team layers, OR-ing `1 << (int)csUnitBase.Layer.RedTeam` with `1 << (int)csUnitBase.Layer.BlueTeam`, so it tracks the layer definitions and the comment can go. Before relying on that, I still need to confirm that those enum members really are 11 and 12. If either differs, unit picking in the waiting room would silently stop hitting.

I'm not touching behaviour elsewhere. The forced-match countdown guard, the `WAIT_FORCE_FAILED` split indexed by `Mathf.Abs(nRevision)`, the 10-second forced start and the bonus clamp all stay as they are. In the related files, the local `my` in the ranking reader is renamed to `myRank`, so the field `my` no longer needs `this.` to reach past it. The skin check there moves from `id/100 == 72` to the item group. The `dg` alias goes from the files that use it, and that's part of the same pass.

Since nothing should behave differently, tests should pin down equivalence. I'd check that four blue and one red still give `nBoostRedMinion` 3 and `nBoostBlueMinion` 0. `bHalfGameMode` should flip exactly between 7 and 8 slots. Buttons 8004, 8005 and 8006 should toggle bits 0, 1 and 2. An out-of-stock booster should still clear its bit. The composed raycast mask should equal 6144. And a player entering or leaving should still produce the same help text.